In this form's startup code, two variable names mislead readers. The table of PIS numbers shared by more than one user is named as if it held distinct PIS values. The collection interval in seconds is stored in a variable that otherwise holds a row code, so a comment has to explain it. The code should read clearly with no change in behaviour.

The first query groups USUARIOS by PIS and keeps only groups with COUNT(PIS)>1. So its rows are the duplicated PIS values, one per shared PIS, yet the table is called pisDistintos. Further down, codigoMax is overwritten with (int)dtmax.Rows[0][0]. A comment is needed to say it now means seconds. That value gates chkAtivaAuto and fills txtTempoAuto. I will rename the table to match the HAVING clause. I will also give the interval its own local int, rather than keep reusing codigoMax with a comment, because a clear name does the comment's job and stops two meanings from sharing one variable.

The risk is in no longer assigning codigoMax. It is declared earlier in the method or is a field, and after this change it keeps whatever value it held before. I still need to check whether any code after this block, in this method or elsewhere if it is a field, reads codigoMax and expects the interval. If it does, that code must read the new local, or behaviour changes. The `> 0 && BaseDados.IsDBLocal` condition and the text written to txtTempoAuto stay the same. A test should load a configured interval and check that the checkbox is ticked and the box shows that number. A second test should use zero and check that the else branch still runs.